When the program starts with some other connection, for example a serial port, and an ICS4 master module is plugged in, the Connectivity menu does not offer that module. It lists only what was found earlier, so the user cannot switch to the ICS4 without restarting. The menu should show what is connected at the moment it opens, including the ICS4 master module. Choosing the module should store it as the ICS4 connection in the saved port settings. A test should cover this path, going through the main window's Connectivity menu.

LorvatixConnectivityForm builds its list from whatever ConnectionHandler already knows: the ICS4 master, the serial ports and, where asked, the R-net dongle. It checks ConnectionHandler.Ics4Connected, but it does nothing to refresh that state itself. If the program started on another connection, the ICS4 master module handler was never opened, so Ics4Connected is false and the ICS4 button never appears. The existing test, TheChosenConnectionIsSavedInThePortSettings, hides this. It calls ConnectionHandler.ScanConnectedPorts itself before building the form, so it only proves that a port scanned beforehand can be picked and saved.

The fix belongs in the form's constructor. It should rescan the ports with settings.ShowAllPorts and call FtdiHandler.Ics4MasterModuleHandler.Open() before it reads Ics4Connected. I could instead refresh in PictureBoxConnectivity_Click in the main window. But the form is what lists connections, and any other caller that opens it would otherwise show a stale list too. The class summary should then say the list reflects what is found when the form opens, not what ConnectionHandler found earlier.

Two edge cases need a look. The first is calling Open() when no module is attached: it probably just leaves Ics4Connected false, but I should confirm it neither throws nor blocks. The second is calling Open() when the module is already open, for example when the program started on ICS4. That call needs to be harmless, or the connection in use could be disturbed. The rescan also runs on every opening, so it has to stay quick enough for a menu.

I'll replace the old test with one that goes through the real path. It uses the simulated module from Ics4ModuleTests and closes Ics4MasterModuleHandler to mimic a start with another connection. It sets PortSettings.Type to Undefined, then triggers PictureBoxConnectivity_Click on the main window. When the connectivity dialog appears, the test presses the button holding "ICS4 ICS40001". It then asserts that PortSettings.Type is Ics4 and that the file at PortSettings.FilePath contains "<Type>Ics4</Type>". Reading the settings file through FilePath is better than searching AppDataDirectory for it. Because the handler starts closed, the test only passes if the form opens the module itself, which is exactly the behaviour wanted.

The connectivity dialog is modal, so it has to be answered from a timer, like the text-input dialog in the switchbox test. That test already does this with an inline Timer that polls Application.OpenForms. Rather than copy the pattern, I'll pull it out into a generic Answer<T> helper, plus a Press helper that clicks the button whose text contains the given string. The switchbox test then uses both helpers.

Press should close the dialog when no button matches rather than do nothing. Otherwise a missing ICS4 entry would leave the modal dialog open, and the test would hang instead of failing. With the dialog closed, the Type assertion fails and clearly reports that the module was not offered. The timer stops as soon as the dialog is found, so it answers only that one dialog.